The popup classes UIAlertPopup and UIPopup write `base.transform` everywhere in `CacheElements`. The qualifier does nothing, because neither class defines its own `transform`, and it makes the lookups noisy to read. The code should use plain `transform` with no change in behavior, so the element caching reads cleanly and looks the same in both popups.

In `CacheElements`, UIAlertPopup looks up its title label, background, text transform, message label, base text and the two menu buttons by path under `base.transform`. UIPopup does the same for its own set of children, including graves, images and the close button. Neither class appears to redefine `transform`, so `base.transform` and `transform` should resolve to the same inherited property from GenericPopup's Component ancestry. Even so, I should confirm that GenericPopup declares no `new transform` member, because such a member would make the two spellings mean different things. The `base.` prefix is just redundant syntax.

I keep every path string and every `GetComponent<UILabel>()` call exactly as it is. The existing comment still holds: a missing path makes `Find` return null, and the chained call throws. I change both popups together so their style stays consistent. No new test is needed beyond checking that both popups still open and find their elements.